When the ImportRegistryKey custom action runs on a registry file that exists but cannot be imported, the failure is not reported clearly. The user should see a dialog naming reg.exe and its exit code, and the action should fail. The file itself must be left where it is.

Today the only covered failure of ImportRegistryKey is a REG_KEY_FILE_PATH that points at a missing file. That case fails with a single dialog containing "failed to import registry settings". A file that exists but holds no valid registry content goes down a different path: the file is found, reg.exe runs, and reg.exe rejects it. The action probably has to check reg.exe's exit code and put it in the message, for example "reg.exe exited with code 1", rather than treat the run as a success or give only the generic text. That way the installer shows why the import failed.

I am keeping both cases in one renamed test, so the missing-file behaviour stays pinned while the broken-file case is added. For the broken file, the test asserts three things: ActionResult.Failure, exactly one dialog with the exit-code text, and that the file still exists afterwards, so no cleanup step deletes the user's input. The code 1 is what reg.exe gives for this content in the test. I should still check whether other nonzero codes come out in the same message format.